CoreBuildOptions does not compile: the outer immutable type, its nested Json holder and its Builder all use storage for the core properties map that none of them declare. Without it, core build options can't be built, copied or read from JSON. Each of the three classes needs to declare that storage so the existing constructors and methods compile and keep working as they are.

The outer type has a private copy constructor that takes another CoreBuildOptions and an ImmutableMap of string to string. It and the accessors probably store that map in a field that is never declared. Json and Builder have the same gap. I'll add the missing fields to fit how each class already behaves. On CoreBuildOptions the field is a private readonly ImmutableMap named CoreProperties, because instances are immutable and are only set in constructors. On Json it is an internal, non-readonly java.util.Map with the same name, because Jackson fills that holder and fromJson reads its fields directly. On Builder it is a private ImmutableMap.Builder named PropertiesBuilder, which collects entries until build freezes them. I keep the names the existing code already uses rather than renaming the uses, so the method bodies stay as they are.

The same fix is needed across sibling types such as OptimizationOptions, TypeQualification, NodeRelation and the constraint classes, so I'll keep the pattern consistent with them. I still need to check that Builder's constructors create PropertiesBuilder before anything adds to it, and that Json starts with a usable map so a document with no properties doesn't cause a null. A test should cover building with and without entries, confirm that the copy constructor keeps the map it is given, and round-trip JSON both with the properties present and with them missing.